Several test fixtures copy the same loop that resolves the tutorial controller and finishes every tutorial step to simulate a player who has already been through the tutorial. The repetition should go, so each test states that intent in one call and stays consistent if the tutorial setup changes.

Right now the sound test runs a foreach over Enum.GetValues(typeof(ETutorialStep)) and calls Scene.Resolve<ITutorialController>().FinishStep(step) for each step. It resolves the controller again on every iteration. The editor test runs the same loop, but resolves the controller once, from a container taken from the SceneContext. That duplication is the only reason either file imports LORNEREX.Runtime.TutorialSystem. I will move the loop into a protected static helper on the shared test base class, since that class already holds helpers like Frames. The helper takes a DiContainer, so it works both with the sound test's Scene and with the container the editor test takes from the SceneContext.

The helper resolves the controller once and then finishes every step in the enum order. Existing behaviour stays the same, and new steps are still covered automatically. It uses fully qualified tutorial type names, so the base class does not need a new using for them. I can then drop the TutorialSystem import from both fixtures, provided nothing else in those files uses it, which I still need to check. CloseTutorials stays a separate call in the sound test. The existing tests should still pass and keep showing that the editor opens directly from the unit panel.